When step 5 ("Daten auslesen") runs a second time against data already read, one record's problem can carry over to the records after it. A changed record can then be handled wrongly or left stale. A repeat run should work as an incremental update. It reads only records whose LtzAend (for Vorgang, AendDat) is newer than the newest stored value minus five minutes. It replaces changed records, including their nested tables. It leaves unchanged records untouched. The tree node counts must be right. With "LtzAend nicht berücksichtigen" checked, it reads everything but still skips what has not changed. No error messages should appear.

Inside the While loop over ParentDATENDataset, each pass increments StatusZählerAnzahlEinträgeInZielDatei and then enters a Try block that reads the record. BadDBKey is a form-level flag that the per-record handling consults. Nothing at the top of the loop resets it, so once one record sets it, the value probably stays for every following record in the same table. On a first run into an empty target this may go unnoticed. A second run mixes skipped, replaced and new records, so a leftover flag would plausibly make the wrong branch run for a later record. I still need to check every place that sets or reads BadDBKey to be sure nothing relies on it carrying over between records.

The fix I want is to reset BadDBKey to False at the start of every iteration, right after the counter increment and before the Try. That way each record starts clean, whatever the previous one did, including one that ended in an exception. I could instead clear the flag wherever it is consumed, or turn it into a local variable. But it is probably set in several places, and its scope may matter to other code. Resetting once at the top of the loop is the smallest change that covers all paths.

The larger part of the work is a test that pins down how a second run behaves. I prepare Artikel and Vorgang and run step 5 once. I record the CSIDs of Artikel 2 and 3 and of Vorgang 1 and 2, then change the BüroPlus data in three ways. Artikel 3 gets a newer LtzAend plus a new KuBez1, Sel2 and VK0 price. Artikel 1 changes its text but gets an LtzAend older than the cutoff, so the second run must not pick it up. Vorgang 2 gets a newer AendDat and a second position, while Vorgang 1 stays as it is.

After the second run, the protocol must contain "wird ausgelesen ab Uhrzeit:" with 11 June 2024 8:25. The test asserts that exact time, which, going by the test's comment, is the newest stored LtzAend minus five minutes. For Artikel, the KUBEZ1 values must read "Kugelschreiber blau|Heftgerät Metall|Recyclingpapier A4", so the old Artikel 1 text survives. Artikel 2 keeps its CSID, while Artikel 3 gets a new one. The nested tables must be replaced, not added to. ARTIKELSEL and ARTIKELVK0 must each still hold 3 rows, with Sel2 "Recycling" and price 3.99 joined to the new CSID. The tree node must read "Artikel (3 BP Datensätze | davon eingelesen: 3)".

For Vorgang, the second run must use AendDat. Vorgang 1 keeps its CSID, and Vorgang 2 gets a new one. Vorgang 2's positions, reached through CSIDFORCHILD, must come out as "1:1002,2:1001".

Last, the test checks ChkOptionOhneLtzAend and runs step 5 a third time. Artikel 1 must now show "Kugelschreiber rot", so the time filter is skipped. Artikel 2 must still keep its CSID, so unchanged records are still not rewritten when everything is read. Around all three runs, AlleMeldungen must stay empty. That catches any message box raised by a record being mishandled along the way.